The soft level rows in the system parameters table (a header, the soft difference and the temperature choice) are built in two separate places, and the two copies already differ in how they write cells. Whenever the soft level section changes, both copies have to be edited and can drift apart. These rows should be built in one place, so that every table that shows them displays and sends them the same way.

At the end of this sub the soft level section is built inline in a With dg_table block. It adds a header row, uppercases Sys_Param_Soft_Level_Header and records the row in header_rows_list. It adds a Soft_Diff row shown through DiffToView and listed in Decimal_rows. It adds a Temp_Choice row that takes its text from m_listStrInOutAtticText and gets a PP_Out_In combo defined with 2. The other SystemParameters code builds the same three rows after its PP_Yes_No combo, but it writes cells with set_ItemFromTable and calls increase directly, where this copy uses .item with -1 and Utilities.increase. The duplication is the real problem. I will move that block into a Protected Sub UpdateSoftLevelSetInGrid, taking dg_table, row_num, header_row_index and Decimal_row_index ByRef, call it from both places, and delete the inline copy here.

The counters have to be ByRef, because later rows and the header and decimal indexes depend on how far they advance. I still need to check that this class can actually reach the Protected Sub, probably through inheritance. The combo is defined with 2, so PrepareGridForDisplay reads entries 0 to 2 of m_listStrInOutAtticText. That list needs at least 3 entries in both callers. A test should check that the three rows come out in the same order, with the same header text, Soft_Diff value, decimal-row entry and Temp_Choice combo, and that row_num and both indexes end where they did before.